The value text field binding is an empty shell. Awake only runs the validity checks, and the other methods have no body. Dropping it on a label therefore does nothing: the label never shows the named value and never updates when the value changes. We want the component to show the named value from the nearest registry above it, whether that value is an int or a string, wrapped in its prefix and postfix. It should keep the label current as the value changes. The bonus item button's cost label depends on this to show a price.

Right now ValueTextFieldBinding has the shape of a binding with no behaviour. Awake runs validity_checks, and Update, OnDestroy, set_text and the changed and disconnect listeners for the int and string SmartValues are all empty. The fields it needs (m_prefix, m_postfix, m_named_value, m_value_registry, m_int_value, m_string_value, m_cached_ui_label) are declared, but nothing uses them to touch the UILabel. I cache the label in Awake, since RequireComponent guarantees it is there. I do the lookup in Update rather than in Awake or Start, because the registry above may not have registered the value yet when this component wakes up. Update keeps retrying while both m_int_value and m_string_value are null. Once one of them resolves, it stops.

For the lookup I take the first INamedValueRegistry returned by GetComponentsInParent (including inactive ones) and ask it for m_named_value. An int value comes back directly as a SmartValue<int>. A string value, though, may come wrapped in StringNamedValue, so StringNamedValue needs a public accessor for its inner SmartValue. I still fall back to a plain `as SmartValue<string>` cast. When the lookup succeeds, I subscribe the matching changed listener and call set_text right away, so the label is correct before the first change.

set_text prefers the int value and uses the string otherwise, then writes prefix + value + postfix. The disconnect listeners unsubscribe and null the field, and OnDestroy calls them for whichever value is bound, so nothing stays subscribed to a dead label. Whether the SmartValue invokes the disconnect listeners itself still needs a look. After a disconnect, Update will probably rebind on its own. The MainScreen bonus button now adds a "Cost" label bound to "cost". A test should pin down three things: the label is empty until registration, the text is right once the value resolves and after a change, and there is no handler leak after destroy.